Editing a chart-of-accounts entry through the tree's Alter action should update the description while leaving the account's original creation timestamp (DHCADAST) untouched. Right now nothing guards this. An edit that quietly overwrites or clears the registration time would corrupt audit history without anyone noticing. I want a regression test that pins it down.

The suite already drives the accounting chart-of-accounts screen, CadPlano_ContasContabil, through NaArvore. It seeds rows, selects nodes and triggers handlers such as btnAlterar_Click. The edit form mdfCadPlanoContasContabil gets answered through Janelas.Quando. Whether the update path keeps DHCADAST as it is, or rewrites it to the current time or null, still needs a look at the save code. Either way, the creation time is what I want to lock in. I'm adding a test rather than assuming the code is right.

The test seeds a root account with a fixed, distinctive DHCADAST of 2001-02-03 04:05:06. Using a fixed past value means a "now" overwrite can't pass by accident. It uses its own id, 83000, so it doesn't collide with other fixtures. The test selects the "83-Raiz" node, fires btnAlterar_Click, then changes txtDescricao in the edit form and confirms. It then reads DESCRICAO and DHCADAST back in one row. Checking both at once proves the edit really saved and that the timestamp survived it.